Course results that should open the result screens living directly under the DRABEVEL namespace (for example CourseResult_RealLine and CourseResult_SFBBS) currently fail. The log reports "結果画面がありません". These courses need their result windows to open like the others.

Right now the helper resolves a result window by class name in two steps. First it looks for the type in CourseResultHelper's own namespace. If that misses, it tries the nested form Namespace.className.className, which is used by the dedicated folders such as CourseResult_ADLアウトカム評価コース. If both miss, or the type isn't a Window, it logs "コース結果：結果画面がありません" and gives up. The screens that sit at the src root are declared in plain DRABEVEL, so neither lookup can ever reach them.

I'll add a third fallback, tried last, that looks up "DRABEVEL." + className in the same assembly. Because it comes last, any existing match in the first two locations still takes precedence. The Window assignability check continues to guard whatever type is found. A test should confirm that CourseResult_RealLine resolves to a Window type, and that an unknown name still ends in the log path.